On the light-bar vehicle settings screen (ApresentacaoConfiguracaoBarraDeLuzVeiculo), the close button in the pop-up content built in code does not close the dialog. Its command binding never finds SalvarPopUp, so the button has no command and does nothing. Pressing it should close the dialog that is showing the content.

Right now the close button binds Button.CommandProperty to CloseDialogCommand with ElementName set to "SalvarPopUp". The existing comment already notes that if nothing named SalvarPopUp resolves from this tree, the button gets no command. That is what happens. A binding by element name created in code has no name scope to look the name up in, so it never resolves. I could try to register a name scope or give this tree the host's scope. That is fragile, because the content is built separately from the host. The button only needs the dialog host that displays it, so I bind with RelativeSource FindAncestor and AncestorType set to the DialogHost type in Solribex.Apresentacao.Avalonia.PopUp.DialogHostComp, and rewrite the comment to match.

The same file also calls Effect.Parse for the overlay blur. I fully qualify it as Avalonia.Media.Effect.Parse, probably because the name is ambiguous here. The other tree of this screen uses ElementName "ErroPopUp" and gets the same fix. A test should open the pop-up inside a DialogHost and check that pressing the button runs CloseDialogCommand and closes the dialog.